In the audio engine process classes, the static helper that builds each block's meter ID list has a misleading name. It sounds as if it copies something, when it actually computes the meter IDs a block owns. It should be renamed consistently across the process classes so readers understand how meter indices are allocated per block.

In AmbisonicsTranscoderProcess, the constructor passes the result of a private static CopyPackage(blockNum) to the base constructor. That helper does not copy anything. It takes a range starting at blockNum times the sum of input and output meters per block, of that same length, and wraps each index in a MeterID of type AmbisonicsTranscoderProcess. The helper has to be static because it runs before the instance exists. Only the name misleads, so I am renaming it CreateMeterIds and leaving its body and signature as they are.

The same pattern appears in LtRtDecoderProcess, BinauralRendererProcess, BlitzerProcess, AutoMixMemberProcess and AutoGainProcess, and I am renaming all of them the same way. In AutoMixMemberProcess the parameter is called captionSet, which is unclear, so I am renaming it to blockNum. Other process classes probably share the pattern and still need a look. This is a pure rename with no behaviour change, so a test only needs to pin the existing per-block meter index ranges, for example that the transcoder's block IDs stay contiguous and do not overlap.